The logging calls across the application name the source assembly and severity inconsistently. Some code uses `Assembly.vellaTra`, some `Assembly.AssemblyBLF`, some `AocCommon.Assembly.BLF`. Severities appear as `Error`, `INF`, `Trace` or `ERROR`, and there are category spellings such as `EXCEPTION` and `BlfException`. As a result, entries from one application cannot be filtered or grouped reliably under a single source, and callers disagree with the shared logging vocabulary. Every log call in this file, the synchronization and phonebook code that logs errors to `BlfForm.m_GLog`, should use the one agreed assembly tag and uppercase severity names. Messages and behaviour should stay exactly as they are.

Every log call in this file goes through `BlfForm.m_GLog.Add` with `Assembly.vellaTra` and `Severity.Error`. The category is either `Category.Technical` or `Category.Diagnostic`. These calls cover the date read, the site synchro state checks (SYNC_INFO and LAST_SYNC_DATE), the network site list and topology reads, phonebook synchronization, the collective speed dial export, setting OXO time and reading the node list. All of them report failures, so the only severity used here is the error one.

The problem is the naming, not the logic. Across the project the same application identifies itself under several assembly names, and severities come in mixed spellings. The shared vocabulary is settling on `Assembly.VELLATRA` plus uppercase severities such as `ERROR`, `INFO` and `DEBUG`, and the other callers are moving to that set. This file still uses `Assembly.vellaTra` and `Severity.Error`. Once the logging enums probably stop defining the old members, this file would either fail to compile or keep tagging its entries differently from the rest of the application. Either way, it has to follow.

One tempting option is to keep the old names as aliases inside the enums so that nothing breaks. I don't want that. Aliases carry the inconsistency forward, they let new code pick either spelling, and two enum members with the same value make the name that appears in log output ambiguous. Renaming at the call sites is mechanical, and the end state has exactly one spelling. So I switch each call to `Assembly.VELLATRA` and `Severity.ERROR`.

The categories stay as they are. `Category.Technical` and `Category.Diagnostic` are already the spellings the rest of the code uses; only other files need `EXCEPTION` or `BlfException` fixed. The message strings must not change either, whether they are built from `this.ToString()`, `DateTime.Now` or `exc.Message`. The error handling around the calls must also stay exactly as it is. That includes `iRetValue=-2` for the synchro state failures, `retValue=-38` in the export catch, `retValue=-1` in the node list catch, and `return null` after the final catch. The comments about a later site being able to override -2 with -1 keep describing the same control flow. A careless edit around the catch blocks is the main risk, so I touch only the enum arguments.

Other things still need a look. Any remaining callers of the old names elsewhere in the project have to be updated in the same pass, or the build breaks. I'll search for `Assembly.vellaTra`, `Assembly.AssemblyBLF`, `Assembly.BLF`, `Severity.Error`, `Severity.INF` and `Severity.Trace` to find leftovers. Any log viewer, filter or config that matches on the textual assembly or severity name probably needs updating too, because entries will now carry the uppercase names. I should also confirm that the logging library does define `VELLATRA` and `ERROR` with the intended meaning.

For testing, the build compiling against the updated enums is the first check. After that, a test should force one of the failure paths, for example the exception in the node list read, and assert three things: the log receives one entry tagged `VELLATRA` with severity `ERROR` and the original category, the message text is unchanged, and the return value is still -1. A similar check on the synchro state path should confirm that -2 is still returned when the site list cannot be read.